In LoadSchema, the variable holding the result of the document loader is called symConSchema, even though it is a SchemaModel and not an ISymConSchema. Next to the actual schema variable, this is easy to misread. The variable should be renamed to describe what it holds, and behaviour should stay the same.

LoadSchema builds a SchemaDocumentLoader from the schema file, path and language, then calls Load(false). It records any load error through SetReaderException and, if the loader returned a model, wraps that model in a SymConSchemaProvider. The local that receives the loaded model is named symConSchema, but its type is SchemaModel. The method also declares schema as an ISymConSchema and returns it. With one name that sounds like the interface and another that actually is the interface, a reader can easily mix up the raw model and the wrapped provider.

I'm renaming the local to schemaModel so that its name matches its type. The null check and the provider constructor call move to the new name. The variable is local to this method, so nothing outside it is affected. The parameters, the error handling and the return value all stay as they are, and there is no new behaviour for a test to cover. Existing tests that load a schema should still pass unchanged.